The shared grid control now lives in the BraroRio.SelvivikGrid namespace as SelvivikDataGridView. This sale-selection form still imports BraroRio.AryanGrid and declares and constructs its dgrMaster as the old grid type. It needs to point at the current grid so it compiles and behaves like the other forms that use the shared grid.

This form imports BraroRio.AryanGrid. It declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView and creates it the same way in InitializeComponent. The grid now lives elsewhere, and many other forms are moving their dgrMaster fields, constructors and usings to BraroRio.SelvivikGrid.SelvivikDataGridView. If this form stays on the old name, it will probably stop building once the old namespace goes away.

The smallest fix is a straight rename. I swap the using, the field type and the constructor call. I leave alone the context menu, the buttons and the rest of the designer code. I could keep an alias pointing at the old name, but the other forms rename in place, so a direct swap keeps things consistent. Designer-generated code may be regenerated later, so the fully qualified names in the field and the constructor must match.

Some sibling files also drop unused BraroRio.Aryan* usings such as AryanInputForm and AryanValidate. I should check whether this file has any other leftover Aryan references. I also need to confirm the new grid exposes the members this form uses, such as the context menu hookup and MultiSelect toggling. A build plus opening the form and selecting rows would show that.